The UI tests each have their own way of answering modal dialogs. ExportTests has a private timer-based helper for modal forms and its own reflection code for Mono's save dialog. DocumentTests has another timer helper and another reflection routine. MakeScreenTests polls for open forms and fills in the file dialog a third way. These copies drift apart, and any fix has to be made three times. I want one shared way, available to every test class, to answer modal dialogs by form type, and one shared way to answer or cancel the file dialog.

In ExportTests, the private WithDialogs runs a click on the UI thread through App.Run. While the click's modal loop runs, a Windows.Forms.Timer ticks every 100 ms. On each tick it walks Application.OpenForms and answers each visible form once, matching on the name of the form's type. The answer goes through BeginInvoke, so it runs from the modal form's own message loop. SaveOther uses it to handle Mono's "DialogForm". It reflects the private "owner" field to reach the FileDialog, sets the "fileNameComboBox" text, and clicks "openSaveButton".

DocumentTests does almost the same thing with its own Click helper. That helper matches forms by type, using a FileDialogForm it looks up through GetNestedType, and its ClickWithFile also knows to click "cancelButton" when the path is Nothing. MakeScreenTests does it a third way: it types into the dropdown combo and clicks the AcceptButton. The copies are the problem. Each knows a little more than the others, and none of it can be reused.

So I move WithDialogs onto AppFixture as a public instance method, since it only needs Run. I also add a shared AnswerFileDialog(f, sPath) there. It holds the reflection in one place and covers both cases: with a path it fills the combo and clicks "openSaveButton", and with Nothing it clicks "cancelButton" without touching the text. Taking the cancel case from DocumentTests lets ClickWithFile become a one-line call to App.WithDialogs. Another option would be to keep DocumentTests' matching by Type, but the name-based match already works in ExportTests and needs no GetNestedType lookup, so I keep matching by name, and "DialogForm" is enough.

In this file every WithDialogs call becomes App.WithDialogs. SaveOther's "DialogForm" answer becomes AppFixture.AnswerFileDialog(f, target) followed by saved?.Invoke(), so the callback still runs after the save button is clicked. The private helper goes away, and the BindingFlags use goes with SaveOther's reflection code. I should check whether a System.Reflection import in this file is still needed. DocumentTests loses its Field helper, its FileDialogForm field and its Imports System.Reflection. MakeScreenTests drops OpenForm and uses App.Dialog instead, with the shared AnswerFileDialog for the file dialog. App.Dialog probably already exists on AppFixture, but I still need to confirm that before relying on it. One catch: the DocumentTests case that chains a FormDialogLoadSelectGun answer inside the file dialog answer needs to be reworked, probably as a second entry in the same WithDialogs call.

Each form is answered at most once because of the done set, so a dialog that stays open after a refused answer is not answered again. That matches how things behave now. The existing tests are the check here: the portrait DXF, the print layout and the SaveOther exports in this file, and the save, open and cancel paths in DocumentTests, should all behave exactly as before. The cancel path especially needs a look, since it now goes through the shared helper.